In QuickClickListener, the flag that says whether the pointer was released soon enough to count as a quick click is called `alive`, which tells a reader nothing. Please rename it so its meaning is clear, and keep the click behaviour exactly as it is now.

The component fires `trigger` on pointer up only while a boolean is true. The `Timer` coroutine sets that boolean to true, waits `minDuration` seconds with WaitForSeconds, and then sets it back to false. According to the doc comment, each press restarts that window. The flag's name, `alive`, sounds like it describes the object's lifetime. What it really tracks is whether we are still inside the quick-click window, so I'm renaming it to `withinQuickWindow` to say exactly that.

This is purely a rename of a private field. It has three uses, all in this class: the check in `OnPointerUp` and the two assignments in `Timer`. Because the field is private, it can't be referenced from other classes, so no other code needs updating. Serialized data and inspector settings are unaffected, since Unity serializes public fields like `minDuration` and `trigger` but not a private field without `[SerializeField]`. The release-while-open logic and `StopAllCoroutines` stay the same. The existing behaviour is the thing to test: releasing before `minDuration` invokes `trigger`, and releasing after it does not.